The menu scrolling code, which works out the visible item window for vertical, horizontal and grid layouts, is hard to follow. Its locals have vague names like `test` and `temp` that say nothing about what they hold. The font is named differently there than in the item-sizing loops elsewhere in the class. Those sizing loops also carry casts that add nothing. I'd like this cleaned up so the scroll logic reads clearly and consistently before anyone changes it further. Menu layout, sizing and scrolling must behave exactly as they do now.

The scroll-window update has three branches, one each for Layout.Vertical, Layout.Horizontal and Layout.Grid, and they share a shape. The first loop walks from item 0 and adds each item's extent plus padding to itemoffset until the selected item fits, setting minitem as it goes. That extent is the line height or item width for text, or the image height or width for images. The second loop walks forward from minitem and computes where each item's far edge lands. When that edge, minus itemoffset, passes InnerBounds.Bottom or InnerBounds.Right, it sets maxitem to j - 1 and stops. The logic is sound, but the first value lives in a local called `test` and the second in one called `temp`. A reader has to work backward from the arithmetic to learn that one is an item's extent and the other is a trailing edge. I'll rename them `extent` and `edge` in all three branches so the names state the roles.

The same method pulls DialogHandler.Font into a local called `font`. The two item-sizing loops earlier in the class use `f` for the same font. I'll rename this one to `f` so the class is consistent. I still need to check that no other `f` is declared in that method's scope, since a clash would stop the build. I'll also check that every use of `font` in the method is renamed, including the Vertical and Grid `bottom` lines and the MeasureString call in the Horizontal `right` line.

In the sizing loops, itemsize.X and itemsize.Y are Int32. They are passed to MathHelper.Max alongside size.X and size.Y, which are Single because size is a Vector2. The explicit (Single) casts are redundant. Even if MathHelper has an int overload, a mixed Int32 and Single call resolves to the float version, so the result and the (Int32) truncation stay the same. I'll drop the casts in both loops, the one over ilist and the one over MenuItem entries.

I considered merging the three branches into one helper parameterised by axis, since they clearly repeat each other. They differ in details, though. The Horizontal branch uses itemsize.X plus cursorsource.Width plus menupadding.X for text, and adds 10 to image widths. The Grid branch steps by gridsize.X. The Vertical branch adds 6 to image heights in the edge loop, but not in the extent loop. Folding these into a shared routine risks quietly changing one of these constants. This pass should only rename, not restructure, so the arithmetic and every comparison stay character-for-character the same.

The edge cases are the existing ones, and none of them moves. With a single item, the Vertical branch still depends on the items.Length > 1 guard. The minitem == 0 && maxitem == 0 reset still applies in all branches. maxitem still defaults to items.Length when no item overflows. A selected Point-type item still skips the whole block, because every branch checks items[selected] for MenuItem.MenuItemType.Point. Inside the loops, Point items also leave extent at 0 and leave edge unchanged through the default case.

This is meant to be behaviour-neutral, so a test should pin that. Build menus in each of the three layouts with enough text and image items to overflow InnerBounds. Move the selection forward and backward past both ends. Assert that minitem, maxitem and itemoffset match the values the current code produces. Also assert that itemsize comes out the same for mixed text and image lists.